The tower's shadows and pieces don't match the chosen theme. After switching a habit's tower theme, the base and roof keep the first theme's shadows. In the Medieval theme, the third middle piece shows the second piece's shadow. In the Monster theme, the two alternate middle pieces are paired with each other's shadows. Leaving the tower screen and coming back also loses the base block, so the rebuilt tower is missing its bottom and block numbering drifts. Every block should show the sprite and shadow of the current theme, and the base should survive screen changes.

The builder has two paths. A start path puts `bottomBlock` into `tower` first, so that `tower[i]` is block i. A rebuild path then builds the middle blocks and the top above the base held in `tower[0]`, and it runs again whenever the theme changes. The rebuild path already sets the main sprite on the base and the top each time. The shadows, held in each block's first child, are set only once: the base shadow in the start path, and the top shadow only inside the `topBlock == null` branch. After a theme change, the base and top get new sprites but keep the old shadows. I'll move both shadow assignments into the rebuild path, next to the main sprite assignments, so that sprite and shadow always change together. The top block stays created once and is then only moved. I'll trim the comment that said its shadow is set only on creation.

The base going missing comes from the screen-exit code. It despawns `tower[1]` through `tower[blocksArrayLength]` and then calls `tower.Clear()`, which also drops `tower[0]`. The base itself is never despawned, so the object still exists, but the list no longer holds it. The rebuild path assumes the base is already in the list, so the next rebuild indexes from a list that has lost its first entry. The block IDs and the resident indices used by setTowerResidents depend on that order, so they shift. I'll replace the clear with removing everything from index 1 to the end. That matches what the loop despawns and keeps the base in place. This relies on `tower` always holding at least the base when the exit runs. The start path adds it first, so that should hold. A removal starting at 1 would fail on an empty list, so I'll check that no exit path can run before startup.

The theme loader has two copy-paste slips. In the Medieval branch, `currentBlockTest` moves on to `Medieval_mid3`, but `shadTest` is never recomputed, so `currentBlockShadowSprite2` loads the mid2 shadow. Other branches recompute `shadTest` after each path change, so I'll add the same step here. In the Monster branch, the shadows are assigned as 1 = mid2 and 2 = mid3, but the sprites are crossed: `currentBlockSprite2` gets mid2 and `currentBlockSprite1` gets mid3. The simplest consistent fix is to swap the sprite targets so that index 1 means mid2 and index 2 means mid3 for both sprite and shadow. That matches the numbering in the other themes. Swapping the shadows instead would give the same pairing but would leave Monster numbered backwards.

I don't expect anything else in this file to need changing. The Urban and Japanese branches should still get a quick read for the same `shadTest` slip. Also, TouchCamerControl reads `bottomBlock` and `topBlock` positions for its bounds, so keeping the base and top as persistent objects matters there too.

Tests should drive the game through the host. First, create a habit in one theme, open the tower, change the theme, and assert that the base and top shadow sprite names match the new theme. Second, leave the tower screen and return, and assert that the base is still present and that middle blocks and residents are numbered from 1. Third, build a Medieval tower and check that every middle block's shadow name is its sprite name plus "Shadow". Fourth, do the same check for Monster. That sprite-plus-"Shadow" rule is the invariant that covers the last two fixes.